The gacha result currently jumps straight to the skip button with no draw show at all. Players should drag the gem up to its goal to start it, then see each drawn unit in turn, highest rarity first, before the result list. The tutorial path must still reach its "Tap Home" step.

In the tutorial path test, after the single draw the unit count goes up by one, and the test then taps MenuGachaResultView.OnTapSkip and asserts at once that the tutorial message reads "A new ally joined you! Tap Home." Once the draw show waits for the gem to be dragged, that skip button is not active until the drag. A tap before it would meet a hidden button. So the test has to drag the gem first, using the shared DragTheGachaGem helper that the shop tests also use.

I prefer letting the show run through over skipping. With a single unit it shows that unit and then the tutorial's step, which is the path a new player takes. Because of that, I wait with RunUntil, capped at 20, for the exact message. Then RunUntilIdle settles the engine before OnTapHome. What this test pins down is that the tutorial step still appears after an unskipped show, and that Home then works.